The test for a conveyor whose mission comes second builds its own cut-down scene by hand. It repeats most of the shared conveyor level setup but not all of it: there is no fade object, no load time, and no frame after the build. So it does not test the same level the other conveyor tests use. It also moves past the stone mission in its own way rather than by completing it. I want this test to run on the shared level, with the conveyor itself as the second mission's object. The result should stay the same: the conveyor camera is on with 10 goods at first, then off with 3 goods once the transmission mission starts.

`ConveyorLevel` has a protected constructor that builds the full scene in `Host.Build`. It adds the rule and the conveyor, plus the fade image and a `Transmission` mission whose `transmission` object is a separate "Belt" with `Loadtime` 0.2 and `StoneNum` 3, and a `GetStoneArea2` mission. It sets `rule.missions` to transmission first, then stones, and calls `Host.Frame()`. `LaterConveyorTests` derives from `SceneTest` instead and rebuilds a smaller copy of this inline. In that copy the mission order is reversed, the conveyor's own game object is the transmission target, and there is no `Loadtime`. It then calls `stones.Next()`. Any fix to the shared fixture never reaches this test, and the two scenes have already drifted apart.

I'd rather parameterise the fixture than copy more of it. I'll give the constructor an optional `conveyorLast` flag that defaults to false, so `ConveyorTests` and any other subclass still get exactly what they get today. When the flag is true, the transmission target becomes `conveyor.gameObject` and the mission array becomes stones then transmission. Everything else stays shared: load time, stone count, fade, and the trailing frame. `LaterConveyorTests` then derives from `ConveyorLevel`, calls `base(true)`, and uses the inherited `conveyor` and `stones` fields. One thing to confirm is that `conveyor` is already created before that line in the build. The conveyor is used for `m_Transmission` there, but I need to check its creation order.

With the fixture, the test starts one frame later because of the `Host.Frame()` after the build. The first `Host.Run(0.2f)` should still leave the conveyor camera active with `goodsCount` at 10, and I'll keep those assertions. I'll also advance the stone mission through `MissionComplete()` instead of `Next()`. That is probably the path real play uses, so the hand-off to the transmission mission goes through the normal completion logic rather than a direct jump. With `Loadtime` now 0.2, I should check that the second `Host.Run(0.2f)` is still enough for the transmission mission to start.

The test should pin down two things. While the earlier stone mission runs, the conveyor runs freely: its camera is on and there are 10 goods. Once the stone mission completes and the transmission mission begins, the conveyor camera turns off and the goods count drops to the mission's `StoneNum` of 3.